Menu and purchase flows misbehave in ways the current tests never catch. Going back from a level can leave a locked chapter open. After a few returns to the main menu, one tap acts more than once. A paid chapter or boost may grant more than it should. A paid "unlock all" must open every chapter. The boost shop's prompts must appear where the player can see them. Returning from a level must land on the right chapter window. The tests should pin all of this down by playing the flows through, not by planting internal save keys or store IDs.

Today the menu tests seed state by writing literal PlayerPrefs keys such as "headmaster_levelstar_1" and "starsGot_headmaster". They also mark literal store IDs like "com.Cyvolin.HeadMaster2" as paid. The return-from-level cases fake the handoff by setting "headMasterLastLevel" and "headMasterLevelFail" before the menu loads. So the tests only prove that the menu reads those prefs. They do not prove that playing a level and coming back leaves the menu in the right state. Any change to key naming or product order breaks them for the wrong reason. Worse, bugs in the real handoff pass unnoticed.

I want the tests to go through the real path wherever possible. A failed Level_1_3 (just wait it out) should reopen sublevel window 1. A passed one, with a ball put on GroundTarget, should open the chapter list. Where seeding is unavoidable, I take the key and the product IDs from the game's own definitions, through Play.Key and Play.Skus<Payment>() / Play.Skus<ShopPayment>(), instead of spelling them out. Payment index 1 is Balloon, index 4 is unlock-all, and ShopPayment indexes 1 and 2 are the base-ball and bomb-ball boosts. The old restore test called Payment.m_Instance.ViewerPurchases directly. I drop it because restoring from Splash now covers that path through the real startup.

Several faults need a test each. Going back right after a passed Level_1_1 must still show the pay prompt on CItem_1 and must not open SublevelWindowRoot_2. Chapter lock state probably survives the scene change wrongly. Returning to MainMenu_garnodex twice and then tapping Play must produce exactly one "[sound] back". Handlers probably pile up on each menu load, so I count the sound with a regex instead of merely looking for it.

Purchases must grant only what was bought. After a paid Balloon chapter, the only levelUnlocked_ key is levelUnlocked_3. No ShopPopupPanel appears, even after a further wait, and itemQuantity_2 stays 0. This suggests the chapter and boost deliveries probably share a path that fires both. A paid base-ball boost must leave item quantities at 0, 3, 0 and unlock no chapter. NoChapterUnlocked checks that no levelUnlocked_ key exists at all, which is stricter than checking one key. A paid unlock-all must set levelUnlocked_2 through levelUnlocked_5 before "All chapters have been unlocked" appears. The old test reached that message by faking 40 stars, which skipped the purchase entirely.

The boost panel needs its own cases. Reaching it from the chapters means tapping CItem_0 and SLItem_0 and then waiting 0.6. Tapping an empty boost there must move ShopUnlockPanel to (0, 47, -23) with the price text. On an unpaid store, ShopPopupPanel must appear at that same spot and go back to (9999, 9999, 9999) on ShopOk. ShopNo must also move the unlock panel out. A paid bomb-ball boost must show "x3" on boost_3/Quantity right away.

Other test files change alongside this one. Level tests read stars and unlocks through GameData_mc.GetAllData instead of raw keys, and they drop the assertion on the fail pref. The restore test expects the menu to open on the chapters with CItem_1 unlocked. The game code behind all this still needs its own fixes, which I will check against these expectations.